The mood panel should be hidden until the player hovers over the mood bar, stay open while the pointer is over it, and hide again when the pointer leaves. Nothing holds the panel hidden today or checks this, so it can appear when it should not.

The mood test only checks that adding the NewCitizen modifier raises MoodController.CurrentMood by 5. Nothing checks the hover panel on MoodCanvas. The host keeps a set of prefab parts that stay hidden until the game shows them, called HiddenParts. It lists the dragged soldier, a dropdown template and the tile grid's start button, but not MoodCanvas._moodPanelParent. So the panel probably starts out active when the host builds the scene. I'll add "MoodCanvas._moodPanelParent" to HiddenParts and update its summary, rather than forcing the panel off in the test, because the starting state belongs to the host.

The test should pin down the whole cycle. It finds the MoodCanvas and reads the private field through Play.Get. It then asserts the panel's gameObject is inactive at first, active after OnPointerEnter, and inactive again after OnPointerExit. Both handlers get null, so I still need to check that they don't read the event data. I'll extend the existing test and rename it to cover the hover behaviour.